When a world-tour match is left with Save & Quit and the game is restarted, the tour screen does not bring back the saved round and draw. Resuming should put the player back in the same round against the same opponent, with the saved game score, instead of a fresh draw or a wrong round.

GameData can already write the current match number for each tour, through saveWorldTourSaveCurrentMatchNumber. It writes it under a per-mode key built by TourKey. Nothing reads that value back, so after a restart the round counter starts from whatever default GameRule has. The draw itself is kept in the worldTourSaveAIPLayers slots. I am adding readWorldTourSaveCurrentMatchNumber, which uses the same TourKey key and defaults to 0 when nothing is stored, the same pattern as the readers next to it.

In UI_TourInfo.Show, when the tour's save state is 1, a new RestoreDraw will fill playerVsAI from slots 0..15 and 16..31. It will set WT1000CurrentMatch or GSCurrentMatch, depending on GameRule.WorldTourMode. It runs before uiProcessShow.Show, so the clamping there still applies to the restored counters. The test plays to Save & Quit and restarts. It should check that the opponent name, the saved game score and the scene come back, and that the save state afterwards is -1.